The Addition, Subtraction and Division intensity modes of the MilaTix effect produce wrong colours whenever a channel's result falls outside 0–255. A bright blue channel pushed past 255 by Addition comes back dark. A channel that Subtraction drives below zero comes back bright. Division by a small intensity overflows in the same way. The result is speckled, inverted-looking pixels instead of a saturated or fully dark channel. Out-of-range results should clamp to 255 or 0, and in-range results should stay exactly as they are today, including the existing truncation behaviour.

Each mode computes a per-channel value as a float: the channel plus intensity×255, minus intensity×255, or divided by intensity. Only the channels allowed by the token's allowBlue/Green/Red/AlphaChannel flags are touched, and the result is assigned with a plain (byte) cast. That cast does not saturate. Per the test's comment, intensity comes from weighting B, G and R by 0.114, 0.587 and 0.299 and dividing by 255, so it lies between 0 and 1. Addition can therefore reach well above 255 and Subtraction can go negative. Division grows without bound as intensity shrinks. The unchecked float-to-byte conversion then gives a wrapped or otherwise meaningless value rather than the extreme the user expects.

The fix belongs at the point of conversion. I want every arithmetic result run through a clamp-to-byte helper from Utility instead of the raw cast. I could clamp intensity or pre-check each operand, but that would spread range logic across three modes and four channels. Clamping the final value keeps each line readable and matches what the effect means: saturate at the ends. I need to confirm that the ClampToByte overload I call accepts the float type here and truncates rather than rounds. The comment in Addition promises that 227.5 becomes 227, and in-range pixels must not shift by one.

For edge cases, a pure black pixel has intensity 0. In Division that means dividing by zero: non-zero channels give infinity, which should clamp to 255, and zero channels give 0/0, which is NaN. I still need to check what the helper does with NaN so a black pixel does not come out as arbitrary garbage. Multiplication is not part of this work. With intensity at most 1 it probably cannot leave the byte range, and its behaviour should stay as it is.

A test should use a single known pixel, such as B=200, G=100, R=50, A=255, whose intensity works out to about 96.45 on the byte scale. For each of the three modes it should check both saturated and in-range channels. Addition should give 255 for blue while green and red truncate to 196 and 146. Subtraction should give 103 and 3, with red floored at 0. Division should saturate blue and green and give 132 for red. Alpha should stay at 255. A separate check that the dialog's start token still multiplies to 75, 37, 18 guards the default path.